Copying a GPX file's linked images into a folder does nothing. CGPXProcessor exists only as an empty placeholder for an engine structure. Users need the local images referenced by a GPX file's links copied into a chosen directory, and the links rewritten to point at the copies, so that the GPX file and its pictures can be moved together.

In this file CGPXProcessor is declared like the surrounding native structures: an empty struct with a layout size of 1, marked NativeCppClass. It has no fields and no behaviour, so nothing can do the copy-and-relink work that GPXProcessingWrapper expects from the block it allocates. A 1-byte opaque declaration cannot carry the state, result and progress counters the processor needs. I'll drop it here and give CGPXProcessor its own file with a real layout and a CopyImages method. I'll also add a header comment saying these structures are opaque, apart from the few whose fields the code names.

Leaving the struct here and filling it in place would break the pattern of this file, which otherwise holds only empty opaque types, apart from the few whose fields the code names. I still need to check that nothing relies on the old size of 1. The tests should pin down several cases. Only local image links should be copied, and relative hrefs should resolve against the GPX file's own location. A stop request should end with ECIR_STOPPED, and a failed copy should leave ECIR_NOT_ALL_COPIED. Rewritten links should be either the copy's name alone or its full path, with the drive letter replaced when instead_of_drive_letter is given.